ID translations for a batch class setup are lost depending on how the batch definition GUID is written. If the pairs are saved with the GUID in one form (for example braced, "{ab…}") and later looked up with the same GUID in another form (bare, or different case), the lookup finds nothing and a new ID is returned as missing. The existing same-GUID check already accepts both forms, so the two disagree. Lookups should find the saved translation whatever text form or case of the GUID the caller uses.

The hashtable key for a map entry is built in GenerateKeyForAcisMapInfo by lowering the GUID string, the table name and the column name invariantly. Lowering fixes case but keeps the form, so "{x}" and "x" give different keys. The existing comment in the lookup method admits this: the GUID must be in the text form that was stored, even though IsSameBatchDefGuid treats both as equal. The per-entry match loop compares the GUID strings with OrdinalIgnoreCase, so it has the same form problem. The cause is that a GUID is being handled as a string rather than as a value.

I'd rather not ask callers to pass one form. The hashed key and the match loop should both parse the text with new Guid(...) and compare or format the parsed value. For the key I use ToString("B"), which is braced and lowercase, so every accepted form gives one key. The match loop compares Guid values directly. A string that does not parse now throws FormatException where it used to simply miss, and a null GUID throws too. That seems right because a malformed batch definition GUID is a caller error. The summary comment on the key builder needs updating, and the warning comment in the lookup method goes away. The caller that refreshes the cache after a save should probably reload from the database, so that earlier rows stay in the cache. That change belongs in the other file.

A test should save a pair under a braced uppercase GUID and look it up with a bare lowercase GUID, in both directions, and expect the same ID back. It should also pin the key text, for example "{ab…}:doc:id:OriginalID=7", and check that a malformed GUID throws.